The native release helpers for NativeHandle4, NativeBuffer and NativeCache still call the interop class under its old name, Module. The rest of the bindings now go through the renamed class, so these calls have to match for the code to build and to keep freeing native memory through the engine.

Each Release method in this file is a thin static forwarder: NativeHandle4, NativeBuffer and NativeCache take a pointer and hand it to the engine's matching __P_Release* entry point on the Module class. The engine owns that memory, and nothing on the managed side guards against a double release. The interop class is being renamed to Module1 across the bindings. The sibling wrappers already call Module1.delete, Module1.@new, Module1.ReadCString and the destructor entry points, and one file switches its static import to Module1. Left alone, these three calls would point at a class that no longer exists.

I keep it to the class qualifier only. Each entry point, the pointer argument and the comments stay as they are, so how and when memory is released does not change. Adding a static import instead would differ from how these wrappers qualify calls today, so I'd rather not. Other files probably still reference Module and need the same check. The test that matters is a clean build, plus Release still reaching the engine.